Several editor behaviours lack test coverage, and a few are, or recently were, wrong. If overwrite-save fails, for example because the folder is gone, the document must stay marked as edited, and closing the window must not quietly discard the user's changes. In regex mode, a single Replace should expand group references such as $1 and move on to the next match instead of re-hitting its own output. The find window must not block closing when its owner closes. Shift+Enter in the CSS pane should still auto-indent when no completer is loaded.

The editor-form test covers a successful overwrite save: the bytes come out in code page 932 and hEditted goes back to false. It never covers failure. SaveGeneric shows "ファイルの保存に失敗しました。" and returns, but it returns nothing, so the callers clear hEditted or sEditted and refresh the encoding display anyway. A failed save therefore looks like a clean document. I'm making SaveGeneric return a bool and having both save paths return early on false. The test points lblHtmlFileName at a path inside a missing "gone" folder, types a character, and clicks 上書き保存 while answering OK to the error box. It checks that the message contains that text and that hEditted stays true. It then calls EditForm_FormClosing with a UserClosing reason, answers Yes to the save prompt and OK to the second failure, and asserts that Cancel is set. Without that check, closing after a failed save would lose the user's work.

For find/replace, the new "$" doubling in plain-text mode could easily break regex mode if the condition were reversed. So I want a regex case: find \[(\d)\], replace with <[$1]>, caret at 0, and 置換 called twice. The expected text has both occurrences turned into <[1]>. This pins two things: $1 is still expanded when chkRegex is on, and the forward search now starts SelectionStart + Math.Max(1, SelectionLength). That start skips the freshly selected replacement, which itself contains "[1]". Under the old +1 start, the second call would probably match inside the replacement and nest brackets. The exact select-then-replace cycle of 置換 still needs a look to confirm that two calls reach both matches.

The find window has its own FindForm_FormClosing handler. I'll call it with CloseReason.FormOwnerClosing and assert that Cancel stays false. Whatever the handler does for user closes, it must not hold up the main form's shutdown. I'm only asserting the owner-closing case, since that is the one I'm sure of.

Last, the CSS completion test ends with the caret at 18, just after the inserted tab. Setting sCompleter to null and sending Shift+Return must still insert a newline plus the same tab, giving "p {\n\tcolor: red;\n\t\n\t\n}". This guards the path where the auto-indent logic could assume a completer exists. The other fixes in this batch are covered in their own test files: folder rename children, drag within the same box, nested ZenvatroUpdate, and relative .acs loading.